The plugin host's method dispatch covers only part of the API. Plugins calling file, folder, zip, process, HTTP/TCP and similar operations over the host's socket protocol (writeFileBytes, readFile, getFileHash, createZip, getZipEntries, runProcess and the rest of that group) get no working result, because the host has no handler for them. Those operations should be reachable through the host the same way the existing calls are. Each should pass its arguments to the underlying API in the API's expected order and types, and send the result back to the caller. Plugins need these calls to do anything beyond agent state and server management.

Today the host dispatches an incoming ExecuteMethodMessage to a private method of the same name. That method unpacks message.Args and calls the matching member on _api, handing in a callback that routes the result through InvokeCallback. The region ends with handlers such as deleteMinecraftServers. A long list of API operations has no handler at all: file and folder manipulation, hashing, zip handling, process control, HTTP/TCP and a few others. As far as I can tell, a plugin naming one of them gets no useful reply. The fix is to add one handler per missing operation, following the existing pattern.

The main judgement call is how to convert each argument. Args arrive as deserialized JSON tokens. Scalar string parameters get a (string) cast, which is what the existing handlers already do. Numeric parameters go through Convert.ToInt32 rather than a cast, because JSON numbers usually come back as long/JToken and a direct (int) cast could fail. That covers process ids, the hash algorithm selector, the special-folder id, the TCP port and timeout, and the point coordinates. Operations whose API takes a structured options object get the raw message.Args[0] with no conversion: writeFileBytes, copyFile, extractFile, downloadFile, uploadFile, putFile, createZip, zipFolder, runProcess, getProcessesByName, getProcessesCommandLineByName, getZipEntries, readZipEntry and updateGamesSettings. The API side then interprets the object itself. Also passed raw are the trailing options argument of httpPostRequest and httpGetRequest. I could parse those objects into typed DTOs here, but that would duplicate shape knowledge the API already owns. It would also make the adapter brittle when fields are added.

A general reflection-based dispatcher would also remove this boilerplate. The file is already built around explicit per-method adapters, though, and explicit handlers make argument order and conversion visible. I'll stay consistent with the existing ones.

Argument order matters. It has to match each _api signature exactly: source then destination for copy/move/rename/replace, path then content for appendFile, host/port/two strings/timeout for tcpTransact, x then y for getForegroundWindowFromPoint. I still need to check each positional mapping against the actual _api declarations, since a swapped pair would compile but behave wrongly. There are edge cases too. A missing argument throws an index error on Args[n], and a null string casts to null. Both presumably surface through whatever error handling wraps the dispatch, which I should confirm. Convert.ToInt32 on a non-numeric token will throw rather than silently default.

Nothing else in the file should need to change if dispatch is by method name. If there is a registration table or allow-list elsewhere, these names have to be added there too. The host integration test needs Newtonsoft.Json's JsonConvert to quote Windows paths correctly inside the JSON argument arrays.

The host test should run real calls through the socket. It writes base64 "aGVsbG8=" to a file with writeFileBytes and reads "hello" back with readFile. It checks getFileHash with algorithm 1 against the SHA-1 of "hello". It builds a zip with createZip and confirms getZipEntries lists "a.txt". It runs echo through runProcess with stdout capture and checks the trimmed output is "hi". Together these cover string, integer and object argument handling and the callback round trip.